The SQL generation code reads its list separator and equality operator from the shared context settings, but different parts of the code reach those values through differently named accessors. Some use properties, some use methods, and each spells the names its own way. The settings type is being settled on a single accessor style, so this generator must follow it or it stops building. The SQL it writes must stay exactly the same: the same separator between column names and between values, and the same operator between each column and its value.

This generator builds its statements piece by piece. The column list and the value rows get a separator between items: the first item is skipped by a flag in one place and by an index check in another. The SET clause writes each partition column, an equals operator and the value. The WHERE clauses for index columns and unique columns join their conditions with a literal " AND " and use the same equals operator inside each condition. The Generate(List<string>) helper joins column names with the separator. Today every one of these spots calls GetListSeparator() or GetEqualsOperator() on ComponentRegistry.ContextSettings.

The settings type is moving to one set of names. Other files in the same effort switch the ListSeparator property, OperatorEqual(), the EqualsOperator property and AssignmentOperator over to GetSeparator(), GetEqual() and GetAssign(). I could keep the old names alive as aliases on the settings type. That would leave the inconsistency in place and give each value two ways in, so I'd rather move every caller in this file to GetSeparator() and GetEqual() and leave nothing behind. The change here is purely a rename. Control flow, the flag and index logic for the first item, and the literal " AND " all stay as they are.

The main risk is a difference in meaning, not just in name. I need to check that GetSeparator() returns the same text that GetListSeparator() did, spacing included, and that GetEqual() matches GetEqualsOperator(). If either value carries different whitespace, every generated statement shifts in a way that is easy to miss. Edge cases worth keeping in mind are a single column, where no separator is written, and the multi-row loops over GetKeyValues() and GetPartitionValues(), where the separator appears once per gap within a row. I also need to search the rest of the project for remaining uses of the old accessor names. Anything I miss will fail to build, or will keep using a value that may no longer be kept up to date.

A test should capture the generated text for an insert with several columns and several key-value rows, and for an update with partition columns plus several index columns. It should also cover the unique-column WHERE and the output of Generate(List<string>). It should check the exact strings, separators and operators included, against what the generator produces now. A single-column case should confirm that no stray separator appears.